Two update problems need fixing. First, when the desk's version matches the remote one but an idle add-in's update folder lists changed files, nothing happens: the check runs, its answer is ignored, and the desk just starts. Add-in updates should install on their own, even when the desk itself has nothing new. Second, when a file is in use, such as the running updater, the new version should land beside it as a "_hold" file, not replace it by moving the old file aside. Mono corrupts the file when an overwrite fails, so that path is unreliable.

Today InstallFile tries File.Copy over the target. On an IOException it deletes any old Target_hold, moves the in-use target to Target_hold, and copies the new file into the original name. That depends on the move succeeding and on the copy landing cleanly afterwards. I want the failure path to touch the running file as little as possible. So the new content goes to Target_hold with overwrite, and the live file stays where it is. The desk's start then has to copy alreLix.exe_hold over alreLix.exe. I'll state that in the doc comment and check that the startup code really does it, probably in another part of the project. The install instructions still exclude the _hold name.

On the desk side, MainWindow calls AddinsRequireUpdate inside a Try and throws the result away. With equal versions it always goes to Startup_garleDor. I'll keep the result in a local that stays False if the call throws. When the versions match and add-ins need updating, the desk calls LaunchAutoUpdateProcess. Otherwise it keeps today's paths: start the desk on equal versions, or offer the update when they differ. The install has to work when the remote desk instructions list nothing, so the add-in files alone make up the update.

For tests, I'll add one that holds b.txt open with FileShare.Read Or FileShare.Delete during BeginInstall, the way a running exe behaves. It asserts that the update still reports success, that b.txt_hold holds "bb", and that c.txt was written normally. It won't check b.txt's old text, because Mono empties it when the overwrite fails.

I'll turn the add-in test into an async install test. After AddinsRequireUpdate returns True, it runs BeginInstall with empty InstallSources against the add-ins folder. It then expects X.isl.dll to read "new", so the test must also write that file into AppFiles. Download seems to take a sub-folder only from backslash paths, so I'll build the instructions with the add-ins folder as the root rather than App.